The play-script `point` command can only put the mouse on an object's centre. Because of that, tests that need a spot off-centre, such as a lane on the launch pad, have to fall back on raw world coordinates. Likewise, `show` does not report whether an object's animation or sound is playing, so tests must reach into components. Scripts should be able to aim at a point relative to a named object, and `show` should include animation and audio state.

Today `Point` takes the whole argument as an object name. It looks the object up with `Named`, and if the object has a collider it uses the collider centre transformed into world space, otherwise the transform position. It then moves the mouse to that point projected through `Camera.main`. I'll let the argument be either "NAME" or "NAME DX DY DZ". I split on spaces and drop empty entries. If there are exactly four parts, I parse the last three with the invariant culture, so that a comma-decimal locale cannot break the scripts, and add them to the centre as a world-space offset. Any other count falls back to treating the whole argument as the name with a zero offset. That keeps existing single-word names working. A name with spaces would only be misread if it happened to split into exactly four words, and whether any object names look like that probably still needs a look. A world offset fits better than a screen offset because the tests think in table coordinates. The human-turn test can then say "point LaunchPad -1.075 0 0" instead of carrying its own helper.

For the `show` output, I list every enabled `AnimationState` on an `Animation` component, joined by spaces. I also add "sound playing" or "sound stopped" when there is an `AudioSource`. Both are appended after the text field and stay silent when the component is missing or nothing is enabled. The title-menu test should match "animation titreintro, sound playing". The launch-pad test should confirm that the offsets land on the expected lanes, including the two edge lanes that leave the stone in place.